The player entry script in the lobby menu uses a couple of unclear names that make it harder to follow. The field holding the "ready" label's text component is called `rt`, which gives no hint of what it is. The temporary string built for the rotation-direction option is called `myFinOut`. I want these renamed to descriptive names so the ready-state and rotation-option code reads clearly for whoever maintains it next. Nothing about behaviour should change: the same text, fonts and option labels must appear exactly as they do now.

Right now `MenuPlayerEntry` keeps a private `TextMeshProUGUI rt`. When the player becomes ready, it is filled from `readyObject.GetComponent<TextMeshProUGUI>()` and given the translated "Opt_Ready" string. Later, while it is non-null, its font is switched by `SystemSaveSettings.instance.languageIndex`: indices 7, 8 and 9 get `tmpAltFont`, anything else gets `tmpNormalFont`, and index 6 then overrides to `koreanFont`. The name `rt` could easily be read as a RectTransform, which it isn't. So the field becomes `readyText`, matching `readyObject`, which it comes from.

In the rotation-along block, each of the two branches checks whether `plRotBtnAlong[plIndex]` is 0 or 1. Each builds a local `myFinOut` from `multipleTranslations[1]` or `[0]`, wrapped in angle brackets, replaces carriage returns with spaces, and assigns the result to `rotationAlongText.text`. I'll rename that local to `optionText` in both branches. I could also fold the duplicated branches into one path that picks the index, but that is a behavioural refactor, and the task is purely naming, so I'm leaving the structure alone.

Because `rt` is private, every use of it should be in this class, and I'll rename all of them together: the two assignments, the null check and the three font assignments. I should still check that nothing reaches the field by reflection or by string name, which is unlikely for a private field. Unity serialization isn't involved, because a private field without `[SerializeField]` isn't serialized, so renaming it shouldn't lose any inspector data. The public fields such as `readyObject` and `rotationAlongText` keep their names, so scene references stay intact. The local `optionText` is declared separately inside each `if` block, so the same name in both is no conflict.

There's nothing new to test. A quick check in the lobby should confirm it: ready up, then check that the ready label shows the translated text in the right font for Korean (index 6), for indices 7–9, and for another language. Then toggle rotation-along and check that both option labels still render with their brackets.